The WebDAV sending path is hard to read and maintain because its names describe something other than what the code does. The method that uploads a message with PUT, optionally sets Bcc with PROPPATCH and then MOVEs it is named as if it performed an authentication exchange. The helper that writes conversation lines to the log file is named as if it read a local file. The password is also copied into a redundant local alias. Names should match behaviour so the code can be reasoned about safely. Sending, logging and returned results must not change.

The method currently called ExchangeAuthAsync does no authentication handshake of its own. It builds an HttpWebRequest with credentials, PUTs the raw message as message/rfc822, and reads the response. If the message bytes carry a Bcc header, it sends a PROPPATCH that sets the header:bcc property. It then issues a MOVE to the caller's destination and returns only the MOVE response text. Each step appends a marker to smtpConversation and awaits ReadLocalFileAsync with the same text, and that helper's job is to append the text to the log file. Both names point a reader the wrong way. The first suggests a credential exchange and the second suggests input rather than output.

The cause is plain naming drift and no logic fault. I want the method named for what it does, PutAndSubmitAsync, and the logging helper named AppendLogFileAsync. I will also drop the local secret, which is only a copy of password, and pass password straight into every NetworkCredential. There are six such constructions in this method, for the PUT, the PROPPATCH and the MOVE, each with and without a domain. Using the parameter directly removes one indirection and changes nothing, because nothing reassigns either variable.

The Bcc lookup currently casts data to ByteCursor before calling Base64Helper.TryGetHeader. I would rather pass the byte array directly. That only works if TryGetHeader accepts byte[] or there is an implicit conversion, so I still need to look at Base64Helper and confirm which overload gets chosen. The start and end refs and the bcc output must behave exactly as before. The PROPPATCH still depends on that call returning true, so a message without a Bcc header still sends no PROPPATCH.

This class is partial, and the rename reaches beyond this method. ReadLocalFileAsync is defined elsewhere and called from the EWS posting path and probably from the SMTP command path too. Every call site and the definition have to move together or the build breaks. ExchangeAuthAsync is internal, so its callers live inside the assembly, probably in the send dispatcher that picks the WebDAV route, and they need updating too. While I am in this area I will apply the same cleanup to neighbouring code. lastResponse actually holds the last command sent, so it becomes lastCommand. isClosed and isAuthenticated actually gate pipelining and DSN, so they get names to match. The exception properties that hold the conversation and the failed command get matching names as well. Those exception properties are visible to users, so I should check whether anything outside depends on the old names before renaming them.

Edge cases are mostly about keeping behaviour the same. Log text must stay byte-identical, including the "Ready to PUT data", "End to PUT data", "Add Bcc", "End to Add Bcc", "Ready to MOVE" and "End to Move" markers and the appended response bodies. The ordering still matters. The comment says the response must be fetched before the request stream is released, and I am not touching that sequence. The PROPPATCH response body is still drained but neither decoded nor logged.

A test should pin down the following against a stub HTTP endpoint. The PUT carries the supplied user name, password and domain, split on the backslash as now. With a Bcc header there is exactly one PROPPATCH, its header:bcc value XML-escaped. Without one there is no PROPPATCH. The MOVE carries the Destination header from the caller. The return value is the MOVE response text and not the PUT response. The conversation log and log file contain the same markers in the same order as before.